In the card-present sale and authorize paths, the code that waits for the payment request looks as if a timed-out request raises a payment-canceled event with a swipe-timeout reason. It never does: the wait has no limit, so that branch cannot run. A real timeout arrives as an exception handled elsewhere. This misleads anyone reading or changing the timeout handling. The wait should state plainly that it blocks until the request finishes, with no false timeout path. Sale and authorize results and events should stay as they are.

Both the sale and authorize methods call `transactionResponse.Wait(Timeout.Infinite)` and branch on its result. With an infinite timeout that overload only returns once the task has finished, and then it returns true. It never returns false, so the `else if (paymentCanceled != null)` branch that raises `PaymentCanceledArgs` with `PaymentCanceledReason.SwipeTimeout` is dead code. The comment above the sale wait already says the real bound is the HttpClient timeout, which shows up as an exception handled in the catch block. A faulted or canceled task also throws from `Wait`, so every failure already goes through the catch.

I could add a finite timeout so the cancel branch has a purpose. That would add a second, competing limit on top of the HttpClient one. A request abandoned on the UI side could also still complete at the processor, which is risky for a charge. So I am using the plain `Wait()` and keeping the success path as it is: `IsAuthorization` is set to false for a sale and true for an authorize, then `transactionComplete` is raised with `FullsteamResponseType.Charge` and `ProcessingFee`. The token-payment editor uses the same pattern with `PaymentTimeout` and is getting the same cleanup, so the two editors stay consistent.

A test should check three things. A successful task raises `transactionComplete` with the right `IsAuthorization` flag for each path. A faulted task goes to the catch block. No swipe-timeout cancel event is ever raised from these paths.